In the in-game notifier script, the names for the player's current lane are confusing. The field holding the lane that overtake counting uses is called `tempLane2`. That suggests a throwaway temporary and says nothing about what it stores. The horn routine's local copy is spelled `currPLayerLane`, with a stray capital. Anyone reading the overtake or horn logic has to stop and work out what these values mean. Please give both clear, correctly spelled names that say they hold the player car's lane. Overtake counting, money and horn targeting must behave exactly as they do now.

The class works out which lane the player is in by checking `CurrentCar.transform.position.x` against four bands. The outer two are -3.7723 to -2.2696 and 2.2696 to 3.7723. The inner two are -2.0485 to -0.165 and 0.165 to 2.0485. Any position outside those bands gives 0. The result is stored in the private field `tempLane2`. The overtake loops then compare it with each AI car's `lane` in all three AI arrays, `AICars`, `AICars2Way` and `AICars2WayOp`. Each loop checks the pairs 1→2, 2→3 and 3→4. The horn routine repeats the same band test into a local named `currPLayerLane` and uses it to find the nearest AI car ahead in the same lane.

The only problem is naming. `tempLane2` reads like a scratch value left over from some earlier step, yet it is the authoritative player lane for the whole overtake block. The stray capital in `currPLayerLane` is just a typo, but it makes searching for "PlayerLane" miss it. I'll rename the field to `playerLane` and the local to `currPlayerLane`. Then both places use the same vocabulary and a reader can see they compute the same thing.

The code invites a bigger refactor. The band thresholds are written out twice, once in the update path and once in the horn routine, so pulling them into a shared lane-lookup helper is tempting. I'm not doing that here. The request is for readability with identical behaviour, and merging the two copies would move threshold logic around. A typo in one float would then quietly change scoring or horn targeting. A pure rename keeps every comparison, bound and branch as it is, so the review only has to confirm that each reference changed consistently. Consolidating the lane logic can be a separate, deliberate change.

The rename has to reach every use. That covers the field declaration, the five assignments in the band chain, and the three lane checks inside each of the three AI-array loops. In the horn routine it covers the local's declaration, its five assignments, and the lane comparisons in the `AICars` and `AICars2Way` loops. Because `tempLane2` is private, nothing outside this class can refer to it. The declaration has no serialization attribute, so Unity probably doesn't store it in scenes or prefabs and no saved data depends on the old name. I'll still search the project for `tempLane2` to be sure no leftover reference breaks the build. The local in the horn routine can't leak anywhere, so the compiler will catch any spelling I miss.

Edge cases all come down to keeping behaviour identical. The gap values and anything beyond ±3.7723 still give lane 0. Lane 0 never matches any of the overtake checks, which only fire when the player is in lane 1, 2 or 3. Whether the horn finds a target for lane 0 depends on whether any AI car ever carries lane 0, and the rename doesn't change that. The `minZ` search and the `>=` comparison on z stay the same.

For checking, the main requirement is that the project compiles with no remaining references to the old names. A behavioural test should confirm that results stay the same. Put the player in each of the first three bands next to an AI car in the lane to the right, within the 1 to 1.8 x-offset and with the AI car behind in z, and check that the overtake count and money still increase in modes 1, 2 and 3. Separately, check that the horn still picks the nearest AI car ahead in the player's lane, and picks nothing when no car is in that lane.